UserRoleTests inserts roles with random names into the shared test database and never removes them. Leftover roles build up, and a test that counts roles (the comment notes this happens on the first run) is thrown off. Each test should delete the roles it created once it finishes.

Right now NewRole builds a random name, inserts it with RoleBLL.InsertRoleInfo, and returns that name. Dispose only calls Ui.CloseAll, so every role a test creates stays in the database that TestDatabase.Ready sets up. Any test that counts roles therefore depends on what earlier tests left behind. I will keep a list of the names NewRole creates. In Dispose I go through that list and call DeleteRoleInfo with the id from GetRoleId and the name. Tracking names inside the test class avoids a broad cleanup that could remove roles these tests did not make. I still need to check how GetRoleId and DeleteRoleInfo behave if a test has already deleted or renamed its own role.

The roleStat parameter on NewRole does not seem to be used by callers, so I am removing it and passing Role.Enable instead of the literal 1. I need to confirm no test passes a different status and that Role.Enable exists with the right value. After the change, a role created in one test should no longer be present once that test is disposed.